The Privacy and Rules document links in the URL settings hardcode the operator's web host. When that host differs between environments or changes, these links point to the wrong place. They should follow the configurable operator domain that the rest of the app uses.

Today Privacy and Rules return complete literal URLs with the operator host baked in. RulesOneClick and RechargesPrepaid are literals too. There is an OrangeUrlDomain value, probably defined elsewhere in this class or a base class, that represents the operator's site root. I want these two document links to build on that value, so that overriding or changing the domain also moves them. The virtual properties stay virtual, so subclasses can still override them individually.

The path keeps its leading segment without a slash, since OrangeUrlDomain presumably ends with one. I still need to check that it really does, or the URL joins incorrectly. RulesOneClick is a sibling on the same host, and I am deliberately leaving it alone for now.

A test should check that Privacy and Rules equal OrangeUrlDomain plus the expected path, including the footerlink query on Rules.